The menu list control's source uses a misleading type alias. `DualBrush` is just another name for `System.Drawing.SolidBrush`, but it suggests a special two-color brush. Readers have to look up the alias to learn that the fills are ordinary solid fills. The code should say plainly what it uses, with no change in how the list is drawn. This matches similar alias cleanups in sibling controls.

Today the file imports `System.Drawing.SolidBrush` under the alias `DualBrush`. It uses that alias in two places: the static `BrushSelectedIndirect`, built from `ResourceManager.DrawingSettings.MenuList.FillColorIndirect`, and the `using` block that fills `olistrect` with `cListBackColor`. The name suggests a different kind of brush, and the local `oListDualBrush` carries the same confusion. Behavior is fine; only readability suffers. Other controls in this namespace are getting the same treatment, with vaguely named aliases like `Skin2` and `ConstControls` renamed to say what they refer to.

I'll drop the alias and write `SolidBrush` directly. Because the alias only ever pointed at `SolidBrush`, the compiled behavior stays identical. I'll also rename the local to `oListBrush`. I need `SolidBrush` to resolve unambiguously. `System.Drawing` is probably already imported, since `Brush`, `Image` and `Point` appear unqualified, but the using list and the referenced assemblies deserve a quick look for any other `SolidBrush`. The `TextureBrush` alias can stay; its name is accurate. No test needs to change beyond confirming that the file compiles and the list background and indirect-selection fill render as before.